The arrowhead calculation in the dimensioning page uses a local variable called `temp` to hold the direction of the dimension line. It first holds that direction in radians and later in degrees. The name says nothing about what the value means. Anyone reading the triangle-corner maths or the quadrant branches has to reconstruct it from context, and the comments refer to "temp" as though it explained itself. Give this value a name that says what it is, so the code and its comments read clearly. The arrow geometry must produce exactly the same results.

The method computes the two base corners of an arrowhead triangle at one end of a dimension line. It starts from the line's angle. If DX is zero, the angle is ±π/2, with the sign taken from the Y direction; otherwise it is Math.Atan(DY / DX). That angle plus OffsetAngle gives dt and dt1 for the first corner. Then it computes absolute values of dt and dt1 at the angle minus OffsetAngle for the second corner. After that the value is converted to degrees and compared with RP (20) in branches that pick the signs for the second corner: greater than 0, or less than -90. The variable `temp` carries all of this, and the name hides the fact that it is the line's angle and that its units change partway through.

I'll rename it to `lineAngle` everywhere in this method and update the comments that mention "temp", including the one noting that the value is in degrees from the conversion onward. I considered splitting it into two variables, one in radians and one in degrees. That would make the unit change explicit, but it touches more lines and risks a slip in the branch comparisons. A plain rename with the existing comment about the degree conversion keeps the behaviour exactly the same and the change easy to review.

Nothing outside the method can refer to this local. Still, I need to check that no other local, parameter or field in the method or the class already uses the name `lineAngle`, so the rename doesn't shadow anything or fail to compile. I'll go through every use of the old variable: the initial assignment, the Atan branch, both Sin/Tan pairs, the conversion, and the two RP comparisons. That covers all of them, and none should be left under the old name.

A test should pin the triangle corner coordinates for a few representative lines: horizontal, vertical up, vertical down, and diagonals in different quadrants, with index both zero and non-zero. Outputs before and after should be identical, down to floating-point equality.